When I write to a tag on the read/write page, a write can still go out with the wrong amount of data. This happens when I change the length after the data field already passed its check, either by typing or by picking a bank preset. The data no longer matches the length, and instead of a clear message the write fails with an exception. The write should be refused with the usual data/length error until the two agree again.

Right now the write handler only consults ValidationState["B01GroupRWTextBoxWrite"]. That state is set on the data box's own key-up. So if the data was valid for the old length and the length box (hex words) changes afterwards, the state stays OK. The handler then skips the data/length branch and goes on to Command_W, which throws on the mismatch. The length can change by typing or through the bank preset. The cached state is stale precisely because nothing re-validates the data when the length changes.

I could re-validate the data on every length change, including the preset path. A simpler fix is to also compare directly in the existing else-if: Convert.ToInt32 of B01GroupRWTextBoxLength.Text in base 16, times 4, must equal B01GroupRWTextBoxWrite.Text.Length. A mismatch then falls into the existing reporting branch, where an empty field is still reported first. The Select pre-set checks get a comparison of their own elsewhere, of bit length against hex digit count. Tests should cover: changing the length after valid data gets rejected, and a matching pair still passes.